The free kick scene names the goalkeeper position and the minigame menu type through unclear aliases (n.KP, A.n.KP, A.ca.cc.MINIGAME). Elsewhere the project is moving to one shared naming. This scene should match that, so keeper detection and the minigame menu setup read clearly and keep working.

The scene checks goalkeepers in two places. The first builds myKeeperId from the owned footballer data. The second builds keeperData from the advertise data's pc_footballers. Each compares commonData.position_id against an opaque constant, n.KP in one spot and A.n.KP in the other. The minigame manager setup passes A.ca.cc.MINIGAME to SetMenuType. None of these names says what it means. Other files in the project are switching to Player.category for positions, so this scene should use it too and stay consistent. Player.category.GK and MiniGame.MenuType.MINIGAME probably stand for the same values as the old names, but I still need to confirm that. Keeper filtering and the menu mode must not change.

I am replacing the names one for one and leaving the logic around them alone. The null guards on p and commonData stay as they are. So do the reset-ordering comment and the SetupMyTeam(1) call. A test should check that only GK-positioned footballers end up in myKeeperId and in keeperData, and that the minigame manager still gets the MINIGAME menu type with true.